Every time the customizer spawns a character (cutscene goalkeeper, the four cutscene players, match goalkeepers, the block, player and AI kickers), it resets the clone's local rotation to a quaternion whose four components are all zero. That is not a valid rotation. It is not the identity, and it is left to the engine to interpret. These characters are supposed to line up exactly with their parent anchors, with no extra local turn. The wanted outcome is that every spawned character starts with a true "no rotation" orientation relative to its anchor, so placement is well defined and consistent.

In this class, each spawn path creates a character prefab and attaches hair. Most paths then parent the clone to an anchor such as mCutsceneGK, mCutScenePlayer1 through 4, mPlayerGK, mAIGK, mPlayerKicker or mAIKicker. The block path only sets local position and rotation and never parents. In every path the local position is set to zero and the local rotation to new Quaternion(0,0,0,0). A comment above the cutscene goalkeeper already notes that all-zero components give a zero quaternion, not the identity. The intent is plainly "no local rotation relative to the anchor", and the value used does not express that.

The cause is a misunderstanding of quaternion layout. The identity is (0,0,0,1), with w equal to 1. A zero quaternion has length zero, so it is not a unit rotation at all. What the engine does with it is whatever its normalisation happens to do, which is not something the game should depend on. Each character may look right today only by luck, and the behaviour could shift with an engine update or differ between assignment paths.

The fix is to assign Quaternion.identity everywhere the zero quaternion appears in this class. I also considered writing new Quaternion(0,0,0,1) or Quaternion.Euler(0,0,0). The named constant states the intent directly and matches what is being used elsewhere in the project for the same pattern. That includes the kicker and goalkeeper resets in the penalty, practice and arcade scripts, and the ball rotation resets. Once the fix is in place, the comment about the zero quaternion describes a bug that no longer exists, so I drop it. The comment about passing "AIKicker" describes behaviour this change does not touch, so it stays.

A few cases need care. The block is instantiated without being parented in this method, so its localRotation is effectively a world rotation unless a caller parents it later. Identity is still the right neutral value, but I should check that callers don't rely on a different facing. The kicker and goalkeeper branches keyed on KickerType keep their existing conditions. Only the rotation value changes, and AddMaterials calls and positions stay as they are. If any animation or prefab was built to compensate for the odd orientation the zero quaternion produced, characters might now face differently. That needs a visual check in the cutscene and in the free kick and penalty setups.

Other scripts use the same zero-quaternion reset and need the same treatment. These include the ball rotation resets and the kicker and goalkeeper clone resets after switching turns. A hips tween in the goalkeeper script also builds a quaternion by zeroing its y component, which is a related misuse, so I am replacing it with Euler angles. Those changes belong together so every character and the ball reset to the same well-defined orientation. I should also search the rest of the project for any remaining new Quaternion(0,0,0,0) calls.

For tests, I would spawn each character type through this class with an anchor at a known non-trivial rotation. Then I would assert that the clone's localRotation equals Quaternion.identity and that its world rotation equals the anchor's. That check should cover all four cutscene players, both goalkeeper branches, both kicker branches and the block. An extra assertion that the rotation's length is 1 would catch any regression back to a zero quaternion.